Dragging a narrow tab onto a wider one picks the wrong swap point when the tab control does not sit at its parent's top-left corner. After a finished drag, a plain mouse move can also start an unwanted drag. Reordering should behave the same wherever the control sits.

When the dragged tab is narrower than the target, the code works out the tab control's screen position with tc.PointToScreen(tc.Location). PointToScreen already takes client coordinates of tc itself, so passing tc.Location adds the control's offset within its parent a second time. The threshold therefore shifts by that offset. It only goes unnoticed when the control sits at its parent's origin. Passing Point.Empty gives the true screen origin of the control.

The second problem is that the dragged page is kept in tc.Tag and only cleared in TabControl_MouseUp. DoDragDrop takes the mouse-up, so that handler probably never fires after a drag, and the stale Tag stays behind. I clear Tag right after DoDragDrop returns, rather than relying on some other event.

The test should place the control away from its parent's origin and give the third tab a longer text, so it is the wider tab. The cursor goes just inside the target's right edge, and OnDragOver must still swap the pages and select index 2.